The single-instance guard has no automated check. Nothing confirms that launching the program a second time, while one copy is already running, makes the new copy quit at once rather than open another window. We want this covered by the UI test suite, so a regression fails the build.

The test class already drives the main window in-process. It opens forms and checks tree contents such as the "Nuts" tab and its part nodes. Nothing covers the startup path where a second launch finds the mutex held. The guard probably lives in OneInstance.MutexRuningProceses with Globals.MUTEX_NAME. I can't call it in-process to simulate a second copy, because that would only answer for this process. A real second process is the honest check. I start it with "mono BeCeZet.exe", using the test domain's base directory as working directory and UseShellExecute off.

First I assert that MutexRuningProceses returns false here. It probably creates or holds the mutex in the calling process, and that is what makes this process the first instance. Whether it really does still needs a look. Then I wait up to 30000 ms for the child to exit. If it hangs, I kill it so no stray window outlives the run, and I still fail on the wait result. The test pins down that the second copy ends within that time. The new System and System.Diagnostics usings support this.